Some TendGrid cells show blank or wrong text when a column's value is a number, a date or another non-string type. Both the formatted and the raw (no-format) cell bindings are affected. Cells should show the converter's result as text for every value type.

Two lazily built bindings are involved, _binding and _noFormatBinding. Both are OneWay and route the row through a converter, TendGridRowConverter and TendGridRawViewConverter respectively. Each uses BindingInfos() as its converter parameter. The converters probably return the underlying value as an object, so a number or DateTime stays a boxed value rather than a string. When the target is a text property, WPF does not reliably turn such a result into text, and the cell comes out empty or wrong. I could change both converters to call ToString themselves. However, the formatted converter probably already applies column formats, and touching its return type risks other consumers.

Instead I set StringFormat to "{0}" on each binding. That makes WPF format whatever the converter returns into a string at the binding level, without changing converter logic. Null results should still produce an empty string, which I expect to check. Strings pass through unchanged. The raw binding needs the same setting, or raw view cells break the same way. A test should bind an int, a decimal, a DateTime and null through both bindings and assert the displayed text.